The call window no longer lines up with the updated shared telephony and controls libraries. Those libraries have renamed the line status values, the device types and the feature identifiers, and they have merged their button look styles into one. Because of this the call window, the phone selection and settings dialogs, the teleworker page and the directory search dialog all need updating. Please bring them up to date. Recording must still be allowed and blocked under exactly the same conditions as today, and every button should share the same flat look.

Several places in the call window use the old library names. The constructor allows the recording buttons only when the call status is INCONNECTION or OFFERING. The offline handler builds a StatusChangeEventArgs with an id of -1 and DISCONNECTED, then passes it to OnLineDisconnected. The recorder page is removed from tabControl1 when App.FeatureTable, indexed by AppFeatures.Features.Recording, is not enabled or when no softphone is available. The conference guard turns recording off in one case: the party count is at or above ConferencePartiesMax, the annotation is stopped, and the device is DeviceType.Phone. In InitializeComponent, the stopwatch and recorder buttons use ButtonLookStyle.Normal.

All of these are names, and the libraries have renamed them. The line status values are now Connected, Offering and Disconnected. The device type for the wired set is DeskPhone. Feature flags go through a single YAFeature enum, with CallRecording and Softphone as members. The look styles Normal, Dark, Default and Horizontal all become Flat. I could add local aliases or a compatibility layer and keep the old spellings. That would leave two vocabularies for the same statuses and devices, and the old names are already inconsistent: this file says DeviceType.Phone while the device dialogs say HardPhone. So I will use the new names directly. The logic around each name stays exactly as it is.

The risky spots are the comparisons, because a wrong mapping there still compiles but changes behaviour. The recording enable check has to stay "connected or offering", since later call events only flip that flag. The conference guard has to keep matching the wired set and not the softphone. Otherwise recording would be blocked on the wrong device in large conferences. The feature lookup casts the enum to an int index. I still need to confirm that the integer value of YAFeature.CallRecording points at the same table slot the old recording feature used. The same goes for YAFeature.Softphone in the other dialogs, which used FeatureNumber.SP before. If the slot is wrong, the recorder page silently disappears or shows up when it should not.

Persisted settings are a second concern. DefaultDevice is saved, and the settings dialog compares it by casting to int against the desk phone member. If the numeric values behind the renamed DeviceType members have moved, existing user settings would flip the default phone. I still need to check the enum values in the library. The look style change to Flat is a visible difference on purpose. It affects the button chrome only, not any click handlers.

The same renames apply beyond this file. The phone selection dialog builds its values arrays and first-run defaults from the device type. The settings dialog picks the combo item from DefaultDevice. The teleworker certificate button and the search dialog's buttons take the Flat look. The search dialog's list selection mode also moves from Multi to MultiSelection. The remaining files that touch these enums still need a look, so that no old name survives anywhere a build switch could hide it.

Tests should fix the behaviour, not the names. A call created in the connected or offering state should have recording enabled, and any other status should not. An offline transition on a live call should still reach OnLineDisconnected with a disconnected status. With the recording feature disabled, the recorder page should be gone. A conference at the party limit on the desk phone with recording stopped should disable the buttons, and the same setup on the softphone should leave them enabled. A stored desk phone default should round-trip through the settings dialog unchanged.